The test firmware pack builds btweb_app.zip as plain repeated bytes. The real application archive is a password-locked zip that carries a version entry, so the library's handling of it is never exercised against anything realistic. Tests that request extra info or install extras also have no way to make an extra package. The test data should produce a locked application zip whose version matches the pack's firmware version, and also locked extra packages with their descriptor, so these paths get real coverage.

Today the pack helper fills most entries with Bytes, text repeated to a given length, and btweb_app.zip is just "application " plus fwVer padded to 1100 bytes. That was enough while the only check was the size of btweb_app.img, which one test pinned as 12 + 1100. Anything that opens the application archive and reads its version would find no zip there. I want btweb_app.zip to be a real zip locked with Host.DefaultPwd. It should hold a "version" entry and an app.bin that is still built with Bytes at 1100 bytes.

The pack takes fwVer as "VVRRBB", but the device reports versions as "V.R.B". So I add Version, which parses each two-digit pair with int.Parse and joins the three numbers with dots, dropping leading zeros. Zip already exists and writes straight to a path. The pack needs the bytes in memory, so ZipBytes writes to a temp file, reads it back and deletes it, rather than building a second zip writer. For extras I add Extra. It writes dir + ".xtz" into the given folder, locked with the given password, holding extra.xml with dir, id and ver as attributes plus a data.bin. Letting the caller pick the password leaves room for a wrong-password case.

Since the app entry is no longer 1100 bytes of payload, the image-size assertion has to change. The image test should instead check that btweb_app.img is exactly HEADER_btweb_app.TXT followed by btweb_app.zip. Config tests can reuse ZipBytes for a locked conf zip.